The pricing calculator's Azure and GCE location lists build each entry from a loop variable with no stated type, so reading properties like LocationDisplay relies on inference or late binding. These loops should be strongly typed so the build checks them, without changing the returned lists.

Both methods query _context.DataCenterLocations with AsNoTracking. They filter on ShowInPricingCalculator and on a case-insensitive HypervisorType match, "Azure" in one method and "GCE" in the other. They then loop over the results and build Models.Pricing.location items, setting name from loc.LocationDisplay. The loop variable is declared only as For Each loc In res. Whether that gives a typed variable depends on the project's Option Infer and Option Strict settings. If inference is off, loc is probably Object, and every member access on it is late-bound or fails to compile under strict checking.

The smallest fix is to declare loc As Data.DataCenterLocation in both loops. I am not rewriting the queries or adding an explicit type to res, because the loop declaration is where the member accesses happen. The two methods are near-copies, so both need the same edit. Other loops in this file probably have the same untyped pattern and still need a look. A test should confirm that each endpoint still returns only matching locations and that name equals LocationDisplay.